UniViewer has no way to keep a session. Closing it loses which files were open, where their windows sat, and the paging settings. Users want to save the current session from the File menu and reopen it later, either from that menu or by passing a *.uvw file as an argument.

The File menu today holds only Open... and Exit, and OpenFile sends every path to either a TransportForm or a TextForm. I am adding Open Workspace... and Save Workspace... entries. They go between Open... and Exit so that Exit stays last. OpenFile also has to treat a .uvw path as a workspace. Viewer windows are registered with a Workspace while they are open, so saving can write the open windows along with the main window's placement and the AppState. The menu-structure test in this file checks the exact File items in order, so its expected list needs the two new texts in those positions.

The other tests need to pin down a few things. Closed windows must not be saved. Reopening must restore the main window's location and each child's bounds. A saved PageSize of 0 should probably fall back to the 10000 default and not produce empty pages.